The DLC tests publish their table of contents and asset zips into the CaptainPlanet download directory, which they reach by starting the whole test app. Each run also replaces the table of contents with a single test asset. Instead, the tests should publish alongside the data folder's existing contents and restore that folder afterwards, so the real packs stay listed and no test files are left behind.

Right now SourceFolder() calls TestApp.Start(), gets the CaptainPlanet system, and builds a path under its download directory plus "dlc" and AssetManager.SourceFolderName. PublishToc creates that directory and writes a brand-new JObject with a bumped version and an assets array holding only the test asset. So the folder lives outside the test data tree, and any packs that were listed there vanish. I'm pointing SourceFolder at TestApp.DataPath/Server/SourceFolderName instead, which probably is where the server-side source is seeded. Because that folder now holds real data, the tests must not clobber it. PublishToc will parse the existing TocPath file, set a new version, and append the test asset to the existing "assets" array.

To undo this, the class implements IDisposable. xUnit builds a fresh instance for each test, so a field read in the constructor keeps the original toc text. Dispose writes that text back and deletes any "dlctest*.zip" left in the source folder, so test assets need names that match that pattern. A possible catch: dataToc is an instance field read as each test instance is built, so the toc file must exist by then. The other test updates its template paths to the Templates/... layout used by the data set, which probably also changed. A test should check that after a publish the original entries are still present next to the new asset.